After a level is entered, the tutorial overlay stays on screen and the runner starts moving by itself. The player should have to make the first press (a tap on device, a left click in the editor) before the tutorial hides and the run begins.

Right now `Update` in `StartUp` handles only the debug key G. Nothing reacts to the first press after `StartGame`. The runner appears to start from a component on the player object that sends "Begin" on its own, which would explain why it moves without waiting for a press. I'm using the `IsCanTouch` flag as the gate. When it is set and a press comes in, I clear the flag so the press counts once, hide `UI_Tutorial`, and send "Begin" to `Player.me`. In the Windows and OSX editors the press is `GetMouseButtonDown(0)`. Elsewhere it is the first touch in its Began phase.

The scene setup has to drop the automatic Begin so the press is the only trigger. Whether `IsCanTouch` stays false while the get-ball screen is up still needs a look. Tests should check that the player stays at zero until the press, and then that the tutorial is gone, bgm1 plays and the player moves along z. They should also check that a press on the get-ball screen starts nothing, and that a press after the clear screen does not move the runner.